When the pointer moves over a food display slot's add button, nothing visibly changes. SetHover and SetNormal are empty. Hovered slots should light up with a hover material and go back to their normal look once the pointer leaves. This tells players which slot a click will pick.

Today AddFoodButton's SetHover and SetNormal do nothing, so whatever calls them on pointer enter and exit has no visible effect. The fix follows the HoverShader pattern. The button gets a public hoverMat. Start remembers the renderer's sharedMaterials, SetHover assigns hoverMat, and SetNormal puts the saved array back. I save sharedMaterials rather than reading material, because reading material would instantiate a copy. It also keeps every slot of a multi-material renderer intact. The swap only works if the button has a renderer. The prefab builder in the test scene therefore has to add a MeshRenderer to each AddFoodButton and give it a hover material.

The test should open the food display, note slot 0's normal material, and point at slot 0. After a short wait, slot 0 should show exactly its hoverMat. Moving to slot 1 should restore slot 0's original material and highlight slot 1. Checking by reference pins down both the hover and the restore.